On the main form, most controls carry a "q_" prefix (q_dgReports, q_tvDeviceList, q_rdbShowAlerts, q_dtStartDate and so on) and many event handlers carry an "h_" prefix (h_AfterNode_Expand, h_btnTripSummary_Click, h_pbAlerts_Click). Neighbouring members such as btnMap, btnSearch and customGradientHeaderPanel1 use the plain naming, so the form reads inconsistently and what these prefixes mean is unclear. I want every control and handler on the form to follow the ordinary convention, without changing how the form behaves, so that the code is easier to read, search and maintain.

Today the report-filtering code builds sFilter from q_ckbShowAll, q_rdbShowAlerts, q_rdbShowAll and q_ckbFilterDate, and takes its date range from q_dtStartDate and q_dtEndDate. The grid-filling code clears and rebinds q_dgReports, marshalling through Invoke when InvokeRequired is set, then turns q_btnExport on or off depending on whether m_dtCurrentReportsView has rows. The tree handlers h_AfterNode_Expand, h_AfterNode_Collapse and h_AfterNode_Checked carry the "h_" prefix, and h_btnTripSummary_Click uses q_tvDeviceList. Nothing about the logic is wrong. The issue is that two naming schemes are mixed inside one partial class.

The cause is simply the naming. The same form already has btnMap, btnSearch, btnUnSelect and btnFirst without any prefix, so readers have to remember which controls are "q_" ones. Because a control and its handler differ only by "q_" and "h_", a name like h_dgReports_CellMouseLeave for q_dgReports breaks the usual Visual Studio pattern of control name plus event name. Dropping both prefixes brings it back: dgReports_CellMouseLeave, tvDeviceList_NodeMouseDoubleClick, pbAlerts_Click, btnTripSummary_Click.

I could add unprefixed properties that wrap the existing fields, or rename only the controls and keep the handlers as they are. Either way two names would remain for one thing, or half the inconsistency would stay. A straight rename of the fields and methods is the only approach that leaves a single name per control. Since it is purely mechanical, I am deliberately leaving the Invoke and InvokeRequired patterns, the filter-string building and the column sizing exactly as they are. Changing behaviour in the same pass would make the rename harder to review.

There is one collision to handle. Stripping the prefix from q_btnSearch gives btnSearch, which already exists as the device-list header button coloured in LoadIcons. The report search button therefore needs a different name, and I am calling it btnSearchReports. That one does not follow the strip-the-prefix rule, so I need to check its references in particular. Every other control maps cleanly: q_pnlTop to pnlTop, q_pbMainLogo to pbMainLogo, q_pnlFilterHolders to pnlFilterHolders, q_btnMapAllTrips to btnMapAllTrips, q_pnlButtons to pnlButtons.

The designer file has to change alongside the code-behind. That covers the field declarations, the construction, and every event subscription that names an "h_" handler, otherwise the form will not compile or a handler will quietly stop being wired. The other partial files of Main use the same fields and handlers (the grid mouse-leave and tooltip code, the group find handlers, the node double-click), so they need the same rename. Resources keyed by control name, such as a .resx entry for q_pbMainLogo's image, probably also need a look, because a stale key would drop the image without any error. I also need to search the project for any string-based lookup of control names, for example Controls.Find.

To test it, first confirm the whole project builds with no leftover q_ or h_ references. Then check that each handler is still wired: expanding and collapsing a tree node switches the image index, checking a node tracks the device, Trip Summary opens with the selected device's name, number and dates, and the report search button fills the grid. Filtering should give the same results for each combination of show-all, show-alerts and date range. The Export button's enabled state should still follow the row count, and the grid should still show only the five display columns.